A set of column vectors typed in the editor, such as {[1;2],[2;4]}, or its span <{…}>, does not yet solve reliably for the linear-algebra topics. These are Find the Null Space, Determine if Linearly Dependent and Find the Dimension. The set should be read as the matrix whose columns are the vectors, and each topic should give the right answer. Right now the span also does not read back from its own MathML. We want a test that pins all of this down.

The linear-dependence code decides whether the input is a list of column vectors by checking n.columnCount() == 1. For a set of vectors, n is the whole set rather than one vector, so the check looks at the wrong thing. It should look at vectors(0).columnCount() instead. In the equation-building loop, the first row's sum was wrapped in <N>…<n> while later rows were not added to eqs at all. I am changing that, so the first equation is plain and each following one is wrapped. The span ISetLiteral writes nested mfenced with "<" and ">", which MathMLParser probably cannot read. So it should write operator tokens, the way a set's braces are written. MathMLParser then needs a matching MakeSpan, and SolverParser needs a branch for <Z>ISET,…<z>.

This test feeds a dependent pair, [1;2] and [2;4]. The null space should come out as <Z>SET,MATRIX-2:1ENDMATRIX<z>, and topic 237 should say "Linearly Dependent". The identity columns should give "Linearly Independent". Wrapping the dependent set in &lt; and &gt; and asking topic 241 should give dim(+S)=+1, since the span has one basis vector. That last case goes through the new span parsing end to end.